Several filter-building loops in this data element class hold each row's value in a local named `_param`. This happens for transport type, transport class, transport provider, accommodation type and accommodation class. The generic name hides what the value is, and the leading underscore looks like a field. The loops are nearly identical, so it is easy to mix them up when reading or editing. Each local should have a name that says which column it holds. The generated SQL filter text and its wildcard handling must stay exactly as they are.

Each of these five blocks walks the rows of a table and reads one column per row: `TransportType`, `TransportClass`, `TransportProvider`, `AccommodationType` or `AccommodationClass`. It puts the string in `_param`. If the value is "*", it empties `where_clause` and breaks, so the filter is dropped. Otherwise it appends a `Column='value' ` term, passing the value through `EscapeSqlValue`, and joins terms with " OR ". Because the blocks are copies of one another, `_param` tells the reader nothing about which block they are in. The underscore prefix also looks like a private field, not a loop-scoped local.

I rename the local in each block after its column: `transportType`, `transportClass`, `transportProvider`, `accommodationType`, `accommodationClass`. Each name is scoped to its own loop body, so nothing clashes, and every other use of `_param` in these blocks has to change with it. I could fold the five blocks into one shared helper that takes the column name, and the duplication suggests that. But that changes structure and call paths, which is more than this cleanup needs. A pure rename keeps the review trivial. I also leave `_i` and `where_clause` as they are, to keep the change narrow.

The string literals stay byte-for-byte the same. That includes the accommodation type term, which is written as "    AccomodationType=" with leading spaces and that spelling. It is SQL text, not the variable, so renaming the local must not touch it. Whether that column name matches the schema is a separate question that needs its own look. The "*" comparison and the `EscapeSqlValue` call stay the same. They now just refer to the renamed local, so the wildcard path and escaping behave as before.

Behaviour does not change, so a test only needs to pin the current output for each of the five filters. With rows "A" and "B", the clause should be the two terms joined by " OR ". With a "*" row anywhere, the clause should come out empty. A value containing a single quote should come out escaped. Checking that these results are identical before and after the rename is enough.